Gold dig spots do not remember being dug. Digging one never records it, so after reloading the level or starting the game again the spot can be dug for gold a second time. Dug spots should stay dug across level loads and restarts.

Right now Dig_Spot only reads the save. It turns goldID into the bit 2^goldID and checks it against an int read from PlayerPrefs under Application.loadedLevelName + "_save". Nothing ever writes that bit, though: when the spot is dug, hasBeenDug becomes true only for the current object. The key may also be wrong, because levels seem to be reached by loading one shared scene and choosing the level through Scene_Manager.selectedLevel. If so, the loaded scene name would give every level the same key. I'll key on Scene_Manager.selectedLevel.id instead.

When the dig finishes, I'll OR goldID into the stored mask with PlayerPrefs.SetInt, reusing the value already computed in Start. Reading the stored value right before writing means bits from other dig spots are kept. selectedLevel has to be set whenever a dig spot runs. I still need to check whether something else saves these per-level masks to disk, since PlayerPrefs may not be flushed yet. A test should dig a spot, reload the level and assert the spot counts as dug, and show that another level's key is left alone.